The camera zoom test only checks that five zoom-in clicks together move the rail forward by more than 0.1, so a wrong per-click step size goes unnoticed. One zoom-in click should move the camera rail exactly half a unit along its view direction, and the test should hold it to that.

Right now the test sends five "ZoomIn" clicks through Repeat and then checks the summed step. It asserts that the step is longer than 0.1 and within 1 degree of the camera's forward vector. That catches a zoom that does nothing or goes sideways. It does not catch a step of the wrong size, and summing five clicks hides what a single click does. I want to issue one click with session.Run and measure that one step. I keep the direction check as its own assertion. I also pin the length to 0.5 with Assert.Equal at two decimal places, since the rail position is a float and an exact match would be brittle.

The rest of the test depends on the total number of zoom-ins. The 57 to 57.5 range for the lowest rail height is reached after five clicks plus forty more, which is forty-five. Dropping the first batch to one click means the follow-up Repeat has to grow to 44 to keep the same total. That way the floor clamp and the ninety zoom-outs toward the upper bound still behave the same. The zoom code itself probably needs a look to confirm a single click moves exactly 0.5 units.